In the method that sends our peer list to the server on port 3908 and adds the returned peers, the local names `temp` and `xx` say nothing about what they hold. The code should read clearly, with no change in behaviour.

The method builds a GethPeerList from the coin name, abbreviation, peers, port and our enode ID. It passes that to tcpclient.Connect on port 3908 and keeps the reply in `temp`. If the reply is null it returns it. Otherwise it loops over `temp.Peers` with the variable `xx` and calls Talk with "admin.addPeer(...)" for each enode, then returns the reply. The names `temp` and `xx` hide that the first is the peer list received from the server and the second is a single peer. That makes the null check and the loop harder to follow than they need to be.

I am renaming `temp` to `received` and `xx` to `peer`. Both are locals, so nothing outside the method is affected and no call sites change. The null return, the JsonConvert.ToString quoting of each enode and the return value all stay the same. Since behaviour does not change, no new test is needed. Existing coverage of this method, if there is any, should still pass as it is.